The constant DEFAULT_SEARCH_MODE_DATE_TIME_START_INDEX is used in this playback view for things that have nothing to do with a search-mode start index. These include the ten-minute slot length, a pixel padding on the extra function panel's height, a drag threshold, and even control TabIndex values. Anyone who tunes that index would silently change time math and layout as well. Each of these spots should state its own value of 10 directly, so that they are decoupled from the index and the code reads as what it means.

In this file, the mouse-move handling for LogDisplayMode.TEN_MINS works out m_panelMouseMoveDateTime as the first log entry's startDateTime plus DEFAULT_SEARCH_MODE_DATE_TIME_START_INDEX times diff minutes. It does this in two places. The height of panelExtraFunction also ends with a padding term that uses the same constant. The other modes use literal scaling: MINS adds diff minutes and HOUR adds diff hours. The ten-minute case borrows an index constant because its value happens to be 10. The problem is the coupling, not a wrong result today. The companion files show the same misuse in drag thresholds, the slot tolerance, rounding to ten minutes, designer TabIndex values, and the search-range stepping.

The code suggests another option, which is a dedicated named constant such as a ten-minute slot length. I am not doing that. The uses mean different things: a minute count, a pixel padding, a pixel drag distance and a tab order. One shared name would repeat the same conflation. The literal 10 matches how MINS and HOUR already read. The ten-minute view is 10 minutes by definition, and I reword the comment to say so. The height padding stays the same formula, with 10 added at the end.

Behaviour must not change as long as the constant currently equals 10. That needs checking where the constant is defined before I rely on it. I also need to confirm that every site in the related files changes together. The height computed here must match the tmpHeight computed elsewhere, or the panel will flicker between two sizes. A test should pin down three things. First, with a known start time in TEN_MINS mode, slot offset diff maps to exactly 10 times diff minutes, including diff of zero. Second, the extra panel's height equals the bar panel height minus the row bottom, plus 10. Third, both height computations agree.